The A1 packet coding class has misspelled and misleading names. The public method that turns a 6-bit packet block into 8-bit data is spelled "ConverPacket6bitTo8bit". The packet block's length field is spelled "lenght". In the 8-bit to 6-bit packing loop, the three input bytes have names about sines, cosines and steering, which have nothing to do with packing. The GPS data parser names its result "confirm" even though it builds an answer. Please correct these names so the code reads honestly and callers use a correctly spelled API. Behaviour must stay exactly the same.

Today the class decodes A1 packets in several steps. The symbol-to-block step fills `packetBlock.version` and `packetBlock.lenght` from the symbols starting at index 16. `ConverPacket6bitTo8bit` unpacks a `PacketBlock` into a `DataBlock8bit`. The reverse packing loop takes three bytes at a time, called `tmpSains`, `tmpCosains` and `tmpSteering`, and emits four 6-bit values. `GetDataGps` walks a mask-driven record layout and collects records into a local called `dataGpsConfirm`. All of this works. The problem is only that the names mislead or are misspelled, and one of them is on a public method that other code calls.

Each name has its own cause. "Conver" and "lenght" are plain typos. The sine, cosine and steering names probably come from copying some other routine, because in the packing loop these bytes are just the first, second and third bytes of a triple. The packing logic takes the top six bits of each byte with a right shift by 2. It then gathers the low two bits of all three into the fourth value using shift pairs. The existing comment describes this, with low bits 1, 2 and 3 giving 57. `firstByte`, `secondByte` and `thirdByte` describe what the values are. `GetDataGps` returns a `DataGpsAnswer`, so its local should be `dataGpsAnswer` and not carry a "confirm" name.

I am doing a straight rename and not keeping the old method name as an alias that forwards to the new one. The callers I know about are the receive path that calls `DecodeLevel3Message` on the converted data, and a handful of tests. These can all be updated in the same step, so an obsolete alias would only add clutter. I am also not rewriting the packing arithmetic to use masks such as `& 0x03`, even though that would be clearer. The goal is renaming without any change in behaviour, and the shift-based form is pinned by the comment and its example.

The packing loop has one subtle point I must keep. With compound assignment on a `byte`, `firstByte <<= 6` is cast back to `byte`, so the high bits are really discarded before the right shift. That truncation is what makes the shift pair keep only the low two bits. Renaming the locals keeps them as `byte`, so this still holds. I must not change their declared type while touching them. In `GetDataGps`, the `pos` arithmetic, the `* 10` on the coordinates, the bit numbers 0 to 10 and the `Valid` flag check all stay as they are. Only the name of the object that holds `WhatWrite` and receives `Add` changes.

Some things outside this file have to move with it. The `lenght` field is declared on `PacketBlock`, which probably lives in another file. That declaration and any other reads or writes of it need renaming, and I still need to check whether anything serializes or binds to it by name. Every call to `ConverPacket6bitTo8bit` also needs updating: the receive path and the test helpers that build level 3 frames, echo set commands and check the GPS data query. A search of the whole solution for both old spellings should come up empty once I am done.

For tests, the existing tests already work as regression tests: they parse a packet, convert to 8-bit and use `level3[0]`, and one of them also asserts the `GetA1IDTT` value. They should pass with only the call renamed. I would also like one test to pin the packing of a triple with low bits 1, 2 and 3 to a fourth value of 57. I also want a GPS parse test with a mask that sets every bit, so the renamed local is checked across the full record layout.